Level 1 (the Runner's) now has objects that need their own test class: a countdown, a clock pickup, moving terrain, an effect trigger and animated backgrounds. Getting from the main menu into the unpaused level and stepping frames until a condition holds can only be done inside the Runner tests. The new tests need both without copying that code.

The main-menu-to-level-1 sequence lives in RunnerTests as private methods. PlayRunner starts the game and scripts the clicks through PlayButton, Wheel1 and Wheel1Play. It then waits until GameStateManager.pauseGame is false. Until steps Engine.Frame up to 2000 times and asserts the condition holds, which is at most 40 s. The new level-objects tests need exactly this, for example to wait for the runner to pass x 92 or for the HUD to report time up. Copying both helpers would let the two copies drift apart.

So I move both into the shared GameTest base as protected members. Until stays static. That means the base class has to import LanbeTra.GameKit for GameStateManager and Xunit for Assert. RunnerTests drops its private copies and calls the inherited ones, so it should behave as before. The Runner tests passing unchanged would show the move is faithful. The new tests cover the countdown, time-up restart, lift and seesaw.